The lobby room list loses rooms: when Photon reports a batch of changes that doesn't mention a room, that room disappears from the list even though it still exists. The list should keep every known room, update changed ones, and drop only rooms Photon reports as removed.

Right now PunManagerLobby.OnRoomListUpdate clears roomList and refills it from whatever batch arrives, then calls Refresh. Its own doc comment says Photon passes only changed rooms, so after any unrelated update, such as another room being created, the previously listed rooms vanish from the UI. The fix is to treat each RoomInfo in the batch as a delta. I drop any existing entry with the same Name and add the new info back unless RemovedFromList is set. Matching by Name replaces a stale entry, so a room never appears twice. A removal notice for a room we never had does nothing. The doc comment needs to say this.

The room test already sees the joined room with "1 / 3". I extend it by feeding the lobby a batch that holds only an unrelated room, with a unique name and MaxPlayers 2. After a frame, the original room's text must still be there. Then I send that room with RemovedFromList true, and after a frame its text must be gone. That needs usings for System.Collections.Generic and Photon.Realtime.